Double-clicking a row in the list view that is supposed to ignore double-click check toggling still flips the row's check box under Mono. A double-click should leave the check box exactly as it was. Otherwise users change their selection of rows without meaning to.

The class already tracks a double-click with `doubleClicking`, which `OnMouseUp` clears. While the flag is set, `OnItemCheck` rewrites `ice.NewValue` back to `ice.CurrentValue`. On .NET that is enough. Mono's list view seems to check the row regardless of the NewValue it gets back, so the refusal does nothing there. I can't stop Mono from setting the state, so I'll undo it afterwards. In `OnItemCheck` I'll remember the row and its prior checked state, and in `OnMouseUp` I'll restore it. That restore has to come before `base.OnMouseUp`, so handlers see the corrected state, and before anything else could record a second toggle.

Setting `row.Checked` raises ItemCheck again. That is probably harmless once `doubleClicking` has been cleared, but I'll also record only the first toggle (`toggled == null`) so a repeat can't overwrite the saved original. The test should replay mouse-down, a forced check, the double-click, and mouse-up, then assert the item ends unchecked.